Several methods in this drawing view class use placeholder local names such as list, flag, flag2, flag3, num, vecXY, vecXY2, eqRay, edgeFromModel2, astrKey, item2 and s. Because of them, the code that labels point heights, centres the projection on the page, re-maps partial transforms on layout refresh, restores page settings, and builds the position size string is hard to follow, review or safely modify. Each local should carry a name that says what it holds. Behaviour must stay exactly the same: no change to drawing output, layer numbers, captions, messages or string formats.

This is a naming cleanup across one file with no behavioural change. It is the right move because several methods rely on their comments to explain what their locals hold. In the edge-dimension code, two axes are fitted to model edges: one at y 0 and one at formularCut.sizeY. The second axis is called eqRay and its fitted edge edgeFromModel2, even though the comment talks about "y 0 and y sizeY". I'll rename them sizeYAxis and sizeYEdge so they match the comment. I'm leaving rayInLine and edgeFromModel alone to keep this pass small. The null check, the Math.Max of the two lengths times 100.0, and secondP1/secondP2 all switch to the new names without any other change.

In the point-caption routine, list collects objects with filterNumber 70022 belonging to the current partial, so I'll call it pointObjs. vecXY is the anchor taken either from the symbol's first line start or from the polyline's Xmax/Ymax, so it becomes anchor. vecXY2, offset by 0.001 in both directions, becomes captionPoint. The intCollection variable shares its type's name. That is legal but odd, and I'll leave it for now rather than broaden the scope.

In the projection-centering branch, vecXY and vecXY2 are the box centre, scaled by setMasure, and the page centre, so boxCenter and pageCenter. num is the y component that goes into mProjectGraphicPosition, so it becomes y to pair with the existing x. I need to keep the expression exactly as it is, 0.0 - pageCenter.Y - boxCenter.Y. It reads like a possible sign slip, but that is not mine to change here. The 0.0115 adjustment for user views also stays as written.

RefreshLayout builds a list of each partial's mTransMatrixInv, calls RefreshSolidModel, then multiplies each entry by the rebuilt partial's mTransMatrix and passes the result to Transform. I'll call the list inverseTransforms, the counter partialIndex, and the second loop variable rebuiltPartial, to separate it from the first loop's mPartial. The inner Obj2D loop variable item2 becomes layerObj.

In InitializeGraphics, flag, flag2 and flag3 map directly onto drawPageBorder, drawTitleBlock and mIsLayout, and list is the TitleBlockFreeText. Naming the locals drawPageBorder, drawTitleBlock, isLayout and titleBlockFreeText makes the save-and-restore obvious. Locals shadowing property names is fine because every access goes through mGraphics or defaultValues. The remaining renames are small: astrKey and astrKey2 become messageText and messageCaption for the MessageBoxEx call, num becomes layerNumber for 81010/81021, and s becomes sizes in ToString. The anonymous delegates there capture sizes, and that capture works identically under the new name.

Since every rename is local, nothing outside the file needs touching, and the compiler will catch any reference I miss. What I must watch for is that no new name collides with an existing local in an enclosing scope. C# rejects that, so a clean build is the first check. Beyond that, the tests should lock down the outputs: the ToString format "{0}\t{1}: {2} Stk\t{3}" with D entries suppressing V/H, caption text and the 0.001 offset, the computed mProjectGraphicPosition including the user-view shift, and the layer numbers. Comparing against the current results is probably the simplest way to confirm nothing moved.